When a combo suggestion is built but never emitted as an assemble operation, the order units it took are still counted as used. Later suggestions in the same size loop then miss units that are actually free, so valid combos go unsuggested. Units taken by an unemitted suggestion should be returned.

In ProcessGroups, each group looks for an optimal suitable unit. When it finds one, it decrements that CountedOrderUnit's Quantity so no other group in the same suggestion can reuse it. The comment there says the counts are shared across the size loop. At the end there is a condition. If it holds, the method yields the assemble operation through factory.UpdateMarketingCampaignInfo. If it fails, nothing is emitted, but the decrements remain. So a suggestion that is dropped still takes units from every later attempt.

The fix is to remember each unit the method decrements and, in a new else branch of that final condition, increment each one back. I track the list instead of rebuilding counts from groupProducts because the same CountedOrderUnit can be taken by more than one group. Storing each decrement as its own entry makes the restore exact. Empty groups never consume anything, so they add nothing to the list. A test should run a case where the first size fails the final condition and check that a later size can still use the same units.